When the user opens Settings, then Support, then Settings again from the side menu and presses Back, the app should return to Support. The same should hold for modal pages that repeat in the stack. This case has no coverage today, so a regression could slip in unnoticed. A test should pin it down.

ApplicationStates keeps a page stack that starts at JobList, exposed through PushPage, PopPage and GetPages. It also keeps a modal stack through PushModalPage, PopModalPage and SelectedModalPage. The side menu lets the same page be pushed again while an earlier copy is still lower in the stack. If popping worked by looking up the page by value, for example with a remove-first-match on a list, Back would remove the lower Settings and keep the top one. The user would then stay on Settings and the history would be scrambled. I still need to check how PopPage and PopModalPage remove their entries. This work only adds a test and changes no production code.

The test builds the exact menu sequence Settings, Support, Settings. It asserts that PopPage returns Settings and that GetPages is exactly JobList, Settings, Support. Checking the full order, not just the returned value, catches the case where the wrong copy is removed. The modal stack gets the same shape with JobComments, JobProperties, JobComments. After one PopModalPage, SelectedModalPage must be JobProperties. Both stacks go in one fact because they share the same risk.